Layout sizes in the time range dialog, and in views across the app, are set with bare sentinel numbers such as -1 and -2. Readers can't tell what they mean without knowing the layout engine. Sizing should state its intent, "fill the parent" or "wrap the content", with layout behaviour unchanged.

In TimeRangeDialog the grid's Height is -2, and the ColorComboBox and OptionalIntegerField widths are -1. These values only mean something to the layout engine, which treats negatives as special modes. The comments beside the same pattern elsewhere ("fills the width and sizes the height") suggest -1 means fill parent and -2 means wrap content. I'll swap each for the named AutoSize.FillParent or AutoSize.WrapContent so the intent reads at the call site. It has to be a one-to-one mapping, -1 to FillParent and -2 to WrapContent, so layout doesn't shift. I'm leaving GridMetrics.Repeat(2, -2) alone because it's a column metric and not a view Width/Height.

The same replacement is going through the other views: AutoSizedTextView, WizardTipLabel, OptionPicker, BoundTextFieldRow and so on. A few use double literals like -1d. Those should probably accept the named value too, but I still need to check how AutoSize is typed. A layout snapshot or measurement test on this dialog should confirm the grid and the fields size the same as before.